Two bugs in the running game. After a swipe, a quick tap that is released on the very next frame, with no drag in between, does not make the car jump as a tap should. Separately, picking a car after an upgraded mirrored car (numbers 34 to 37) leaves the new car drawn mirrored. Both should behave normally, with tests covering them.

On press, the touch handler in TouchScript records `_mousePos` into `_startTouchPos`, and the release compares an end point against that press point. `_endTouchPos` is probably only updated while the finger moves. So a tap released the next frame with no drag still carries the end point left by the previous swipe, and is probably read as a swipe rather than a jump. The fix is to set `_endTouchPos` to the press point as well when the touch goes down. A zero-length gesture then reads as a tap, and a real drag still overwrites it. The test swipes, waits, then touches down, steps one frame, lifts, runs briefly, and checks that the car's y is above 3.

For the mesh, `ChangeMesh` sets the body's scale for upgraded mirrored cars. The test expects an x of -0.8 for car 35. Nothing restores the scale for later cars, so the flip sticks. Rather than hard-coding a default scale, I want `MyCarScript` to save the body's `localScale` in `Start`, before `Init`, and reset to it at the top of `ChangeMesh` each time. That keeps whatever scale the scene sets. The test switches to upgraded car 35, checks the -0.8, then switches to car 9 and checks that the original scale comes back.